The code that gathers an organization's contractors and clients into one contact list uses meaningless local names like tempQuery4Dividie, Divider16_22 and g. This makes the dedup step hard to read. The names should say what each value holds, and behavior must stay exactly the same.

Right now the method unions QueryContractors and QueryClients into a list called tempQuery4Dividie. It groups that list by GetOrgId into Divider16_22, then loops over each group g and adds the first element to result. That keeps one clsMessageRelationsContacts per organization. The names hide this. "Divider16_22" means nothing, and "g" doesn't say it holds one organization's contacts. I'll rename them to contacts, contactsByOrg and orgContacts. All three are locals, so nothing outside the method is affected.

I'm not changing the logic: Union, GroupBy on GetOrgId and ElementAt(0) stay as they are. Taking the first of each group could be written as Select(First) or DistinctBy-style code, but that isn't what this task is about. Nearby Bll classes with the same kind of opaque names (ta5, rtdic, wo1, finalList2, msgRlList) get the same naming cleanup. A test only has to confirm the result still holds one contact per organization id.